Secret areas in the Tiled-built levels do not behave as designed. An enemy placed inside a hidden area is not reliably kept hidden until the player opens the area, because the inside check ignores where the enemy actually stands. An opened area does not stay open after a reload. The area's settings from the map (whether it holds a chest, the fade curve, whether it is saved) are ignored. Secret areas should hide exactly what lies inside them, use their map properties, and keep their opened state across a reload.

Today `tryAndAdd` tests `col.OverlapPoint(transform.position)`, which is the hide area's own position. So the answer is the same for every object passed in, and either every candidate gets swallowed or none does. It should test `obj.transform.position`. There is a second problem in `onTmxInstanced`: it starts from a fresh empty list and then assigns the switched-off children. That probably throws away any enemies that `tryAndAdd` already put into `vActive`. I start the list from a copy of the existing `vActive` instead, so the earlier ones stay beside the children.

The area also never receives a `unicId`. Without one, whatever records opened areas probably cannot tell them apart, which would explain why they come back after a reload. I number areas from 1 in the order they are added to `instanceMap.hides`, using its count right after the `Add`. Object ids step by 10, so these small numbers stay below them. It is worth checking that the save code keys hides separately or that the ranges cannot really meet on a large map. The map properties `bChest`, `tCurve` and `bSave` are read with the try helpers, and the current field values serve as defaults, so maps that leave them out behave as before.

A test should check that the enemy inside the area starts inactive. After the player touches the area, the tilemap alpha should be partway through the fade and the enemy should be active. Later the area should be gone, its secret content visible and the achievement logged. The area should still be open after Alpha1 reloads the map. A second test should check that a non-player object touching the area does not open it.